The town drawing code is being brought in line with the reworked home-town types, and this file no longer fits. When compatibility effects are shown, buildings get the institution plus/minus markers instead of dedicated good/bad compatibility icons. The facility redraw after a build also no longer matches the current placement signature. Both need fixing so compatibility reads correctly and the project builds again.

In the compatibility display, each affected building gets an icon whose type is chosen from effect.type. A Plus fill colour maps to TownInformationIcon.IconType.InstitutionPlus, anything else to InstitutionMinus. Those are facility markers, not compatibility markers, so I want the same Plus/otherwise split to select CompatibilityGood and CompatibilityBad instead. The placement through PutInfoIcon under CompatibilityIconParent and the entry in compatibilityIconHash stay as they are. Only the icon type changes, so the position and the parent used for cleanup still line up.

The other places in this family now use renamed enum members (GimmickPattern.None, BuildStatus.Builded, HomeTownClientType.App, FacilityKind.BallClub), and PutFacility probably takes one more trailing argument. The redraw of a capitalized facility at currentBuildFacilityPosition therefore has to pass it. I'll pass 0, which I expect to be the neutral value, though I should check what that parameter means before relying on it. The UnityEngine.UI import appears unused here, so I'll drop it and confirm nothing in the file still needs it.

A test should show that a Plus effect produces a CompatibilityGood icon and a non-Plus effect produces CompatibilityBad, one per building, all cleared when DestroyChildren runs on CompatibilityIconParent. It should also show that redrawing a facility after a build still puts it at the recorded start position and direction.